GetCroppedInfo on alliance info produces a cropped copy whose ActualKingdom is always 0, because that field is never carried over. Anything reading kingdom from the cropped info gets a wrong value. The cropped copy should keep the alliance's actual kingdom like the other fields.

Right now GetCroppedInfo builds an AllianceInfoCropped that copies AllianceId, plus deep clones of AllianceName, AllianceTag and AllianceBanner via OurSerializer, and copies Language. ActualKingdom is skipped, and the doc comment even says the result keeps its default of 0. The source object has an int ActualKingdom property, so the data is there and is simply dropped. Consumers of the cropped info that want to know which kingdom an alliance is in probably end up seeing 0.

The fix is to assign ActualKingdom in the object initializer. It is an int, so a plain copy is enough, like Language, with no need for DeepClone. I also update the summary so it lists ActualKingdom among the copied fields instead of describing it as left at default. A test should build an alliance info with a nonzero ActualKingdom, call GetCroppedInfo, and check that the result carries the same value while the other fields still match.